NavAgentHelper has a few small bits of clutter. The speed label is built with a pointless empty-string prefix. sliderSet assigns sliderValue twice, first from the NGUI slider and then from its argument. honkHorn compares a bool to true. These should be tidied without changing behavior.

Right now the speed label starts with an empty string so the rounded int gets turned into a string. That prefix isn't needed, because an int concatenated with " MPH" already produces a string in C#. sliderSet first sets sliderValue from sliderNgui.value and then immediately overwrites it with slideVal. The first assignment does nothing useful, and it reads the widget for no reason, which would probably throw if sliderNgui were ever unassigned. honkHorn tests hornToggle == true where plain hornToggle means the same thing.

I'm keeping the cleanup small. The label text stays identical: rounded speed times 3 followed by " MPH". sliderSet still ends up holding the passed-in value. The horn cooldown logic is untouched. I'm not dropping the sliderNgui field itself, because other code may still use it and that needs checking first. Since nothing observable changes, there is no new behavior to test. At most, a check should confirm that sliderSet stores its argument and that the label for speed 20 reads "60 MPH".